Two styling problems in the layer renderer need fixing. When a feature is selected, its highlight wipes out the selected-layer icon. And a layer whose SLD has no stroke and no "layer-color" option ends up with an empty style instead of the style read from the SLD. Both should keep their intended look.

When a feature is selected, the renderer sets the style's Outline and Line to _selectedFeaturePen and always sets Symbol to null. That is right for ordinary point symbols, but it also removes _selectedLayerIcon, which should stay visible on a selected feature. I will clear the symbol only when it is not _selectedLayerIcon, so every other symbol is still dropped as before.

In the SLD parsing, when there is no stroke node, the code casts Options["layer-color"] directly. If that option is missing, the lookup throws, and the catch falls back to an empty style, losing everything already parsed. I will guard that branch with the layerColor flag already in scope, which probably records whether the option is set. When it is false, defaultSharpStyle keeps whatever Line it already had, and I need to check that this default is sensible. Tests should cover three cases: an SLD with no stroke and no layer-color still gives a parsed, non-empty style; with layer-color set, the pen takes that colour; and a selected feature whose symbol is _selectedLayerIcon keeps it.